The window for saving a batch template set (SavePlModelSetWin) does not come up with its own view model, and it forgets its size and position. It already saves its placement when it closes, but that saved placement is never applied on the next open. Callers need a ready view model to set the output items, the connection and the project-scheme flag before showing it. The window should also reopen where the user left it.

Right now the SavePlModelSetWin constructor only calls InitializeComponent and hooks the Closing handler that calls WindowSetting.Save. The bounds get stored but nothing ever reads them back. There is also no view model the caller can reach, so whoever opens the window cannot hand it the output items, connection or project-scheme flag. Other windows such as SaveToDirWin, PlGeneratorErrorWin and EidtorMapWin now follow one pattern: the constructor creates the view model, calls SetView(this), and exposes it through an internal get-only ViewModel property. I'll use the same pattern here, with SavePlModelSetWinViewModel.

After that I call WindowSetting.Restore(this) in the constructor. It runs after InitializeComponent, so the saved bounds override whatever the XAML sets. Restore returns early when nothing is saved, so the window keeps its defaults on first use. When there is saved data, it switches the startup location to Manual so the window is not re-centred. Callers that build this window need a look to make sure they set properties on ViewModel. A test should check that bounds saved at close come back on the next construction, and that a missing entry leaves the defaults alone.